The Bluetooth RFCOMM server hard-codes protocol values: the protocol version it checks and advertises in the hello/welcome exchange, the 16-byte header offset, and a 212-byte send buffer. It also parses the service UUID from a string on every start. The tuple it gets from the state provider names its first field "State", even though it carries the active sim id. Other transports share these values, so copies like this can drift from the protocol definition without anyone noticing. I want this server to take its numbers from the shared protocol definitions and to use accurate names. Behaviour on the wire should not change.

Right now BluetoothRfcommServer and its nested BtClientSession hold several literal protocol numbers. HandleControlAsync rejects a HelloMessage whose ProtocolVersion is not 1, and it sends ProtocolVersion = 1 in the WelcomeMessage. The read loop slices JsonControl payloads at rawFrame.Span[16..]. WriteRawFrameAsync allocates 16 + payload.Length bytes. SendLoopAsync uses a fixed byte[212] buffer for framed telemetry. InitializeProviderAsync calls Guid.Parse on ProtocolConstants.BluetoothServiceUuid each time it runs. All of these numbers describe the protocol, not this transport, so they belong in ProtocolConstants. The other transports are being moved the same way, for example the default TCP and UDP ports in QrPairingUriBuilder.

I will use ProtocolConstants.ProtocolVersion, ProtocolConstants.HeaderSize and ProtocolConstants.BluetoothServiceGuid. For the send buffer I will use MaxTelemetryFrameSize + StreamFramingOverhead rather than another literal. That ties the buffer size to its meaning: the largest telemetry frame plus the stream framing bytes. If the telemetry layout grows, the buffer grows with it and WriteFramed cannot overrun it. Before relying on this I need to confirm that these constants exist and have the right values. HeaderSize must be 16 and ProtocolVersion must be 1. MaxTelemetryFrameSize + StreamFramingOverhead should probably add up to the current 212, so the buffer stays the same size for today's frames. I could have added private constants inside this class instead, but that would leave the same value defined in two places, which is the problem I am trying to remove.

The state provider tuple names its first element State, but the welcome path binds it to state without using it, and the value is really the active sim id. I will rename the element to ActiveSimId in the field, the constructor and BtClientSession. Renaming a tuple element does not change the delegate's type, so callers that pass a lambda still compile. I will also discard the unused first value with _ so it no longer suggests a "state" string is used there.

There is some smaller cleanup too. I will rename the framed length variable from certLen to framedLen, because nothing about it is a certificate. In WriteRawFrameAsync I will rename ingress to rawFrame. I will drop the redundant Cast<IClientSession>() in ConnectedClients, which assumes the dictionary's values already implement IClientSession, and shorten the fully qualified DataWriter. The RequestedGroups mask moves from uint arithmetic to a cast followed by an enum AND. This gives the same bits as long as TelemetryGroupMask is backed by uint, and I should check that.

The main edge case is the protocol version check. Swapping the literal for the constant keeps the same comparison, so a client sending version 1 must still get a welcome, and any other version must still get the ErrorMessage. The JSON slice offset must stay at the header boundary. If HeaderSize were different, every control message would fail to parse.

For tests, I would pin down four things. A hello with the current version produces a welcome carrying ProtocolConstants.ProtocolVersion. A mismatched version produces an error. A JsonControl frame built through BinaryFrameCodec deserializes correctly after slicing at HeaderSize. A telemetry payload of the maximum size frames into the send buffer without an exception. A constant-value test asserting HeaderSize is 16 and that the version is unchanged would catch accidental drift.